The Customers page has no browser coverage. The shared grid tests for listing rows, adding two rows, editing a name, deleting a row and per-role button states run only against the Department page, even though both pages work the same way. Customers needs the same checks. It also needs a check that saving a new row with an empty customer ID is stopped in the browser with the message "Please enter the customer ID." and that nothing reaches the database. Without these, a regression on the customer list would go unnoticed.

Each theory in this class (Admin_SeesTheRowsWithTheirIDs, TwoRowsAdded_AreSavedTogether, NameEdited_IsSaved, RowDeleted_IsGoneAfterSave and NonAdmin_SeesNoIDColumn_AndTheButtonsItsRoleAllows) carries a single InlineData row for Department.aspx and its Departments table. The bodies are already written in terms of the page, the table and an ID prefix. They insert rows with CustID and Name, and they work through grdCustomer and the cmdAdd, cmdEdit and cmdSave buttons. So Customers is missing only because nobody added the data row.

I will add a Customers.aspx / Customers row to each theory rather than write a separate test class. The comment above the non-admin theory already describes both pages side by side, and the grid and button names are the same. A copied class would drift away from the Department tests over time. Each Customers row gets its own ID prefix (LC, AC, EC, DC), just as the Department rows use LD, AD, ED and DD. The tests share one site fixture and probably one database across the "Site" collection, and delete and edit assertions must not pick up another test's rows. The delete test also inserts a second row with the prefix plus K, so the prefixes have to stay distinct after that suffix too.

For the role test I pick UpdateCustomer with add false and editAndSave true. According to the comment, Customers gates Add on AddCustomer and gates Edit/Save on AddCustomer or UpdateCustomer, so an UpdateCustomer-only role should be able to edit and save but not add. This is the opposite of the Department case, which checks AddProduct with add enabled and edit/save disabled. Together the two cases cover both directions of the gating. The test derives the user and role names from the permission, so the two rows do not clash when they create users.

The empty-ID check is a Fact, not a theory row. I only know the Customers message text, "Please enter the customer ID.", and Department's validation, if it has any, probably reads differently. The test adds a row with an empty txCustomerID and the name "Nameless", clicks cmdSave, and asserts the alert text. It also asserts that SELECT count(*) FROM Customers WHERE Name = 'Nameless' returns "0". That database check is what proves that nothing reached the database. The unique name keeps the count free of other tests' data.

I still need to confirm that the client helpers this relies on, such as AddRow, Alert, Headers and Find(...).Enabled, behave the same on Customers as on Department. I also need to confirm that the Customers page's field IDs match the ones the theories use. The label-page tests going in alongside use the same style of helpers, which suggests they exist, but the Customers-specific IDs are worth checking.